The differential virtualization sub-commands in this command handler, such as the "Physics.InterpolationInMilliseconds" form, can never run. The handler accepts only three values and then looks for five. The plain run also fires on the wrong argument count. Two values should select a character or start the plain run. Three values should carry one sub-command.

Right now the outer branch admits only exactly three values. Inside it, a known character name in cutValeur0 sets the save-game target when PrgTransition is open. Otherwise the non-character path checks the count again: three calls DiffVirtManager.OnCmd_Fast, and five reaches the sub-commands keyed on cutValeur1. Five can never occur inside a branch that demands three, so every sub-command is dead code. The bare run only happens with three values, one more than its form needs.

I'll widen the outer branch to two or three values. Two values will mean the bare run and three will mean one sub-command. I'm not simply changing the five to a three, because then two-value input would reach nothing. Once three values get in, a three-value command whose first value happens to be a character name must not be taken as character selection. So the character check also requires exactly two values, and such input falls through to the non-character path. The handlers that parallel this one in the other files get the same count correction. Tests should pin four cases: a two-value character name reaches SetTransprogSavegameName when the window is open, a two-value non-character command reaches OnCmd_Fast, a three-value "Physics.InterpolationInMilliseconds" reaches its sub-command, and a three-value command starting with a character name skips character selection.